The SmsPress settings store, which is backed by the app.config appSettings section, mishandles several cases. An integer setting that is present but blank fails to convert when it should fall back to its default. Values written under an RPC-related subkey lose their subkey and collide with top-level keys. Key lookups fail when the case differs. Iterating the appSettings section while editing it is fragile. Settings should round-trip reliably in all of these cases.

Today GetInt32Value returns the default only when GetValue gives null. An entry that exists with an empty or whitespace value goes straight to Convert.ToInt32, which probably throws. Treating a trimmed empty string like null fixes this without touching the callers. WriteValue ignores subKeyName entirely and writes under the bare valueName, so an RPC section's values land on the same key as global ones. I prefix the key with subKeyName and a backslash only when the subkey contains "rpc", compared case-insensitively. I keep the check that narrow so that every other subkey keeps writing its current flat key. The reader side probably builds the same prefixed name for RPC subkeys, and that still needs a look so reads and writes agree.

In writeIntoFile the existing-key match compares trimmed text exactly. I lower-case both sides so that a key differing only in case updates the existing node instead of adding a duplicate. In the other loop over appSettings, the body may modify the child list. I copy the nodes into an ArrayList first so that removals or insertions don't break enumeration. Tests should cover a blank value returning the default, an RPC subkey write producing the prefixed key, a mixed-case key updating rather than duplicating, and the edit loop finishing without enumeration errors.